Two bugs in the level editor. First, the background and music prev/next buttons should step exactly one entry per press. Today the press is cleared only once the editor's front-end sees the index change. If the step lands back on the same index, the press is never cleared and the step repeats every frame, restarting the music each time. Second, after placing a physics object, the next object of any other kind inherits that physics object's type. Each press should act once, and every new object should start with its own default type.

In the controller's update, the GUI_BUTTON_BACKGROUND_PREV/NEXT and GUI_BUTTON_BGM_PREV/NEXT branches step sm_backgroundID or sm_bgmID, wrapping at the ends. The BGM branches also call scriptBGMManager.Play. None of them clears m_guiButtonPressed. Instead, scriptEditorNGUI records the indices in Press and clears the press in LateUpdate, but only once an index differs from the recorded one. That ties correctness to the order in which the two scripts run each frame. It also never fires when a step wraps to the same index, for example with a single-entry list, so the branch keeps stepping and restarting the music. The fix is to set m_guiButtonPressed to GUI_BUTTON_NONE at the end of each of those four branches, after the step (and, in the BGM branches, after the call to scriptBGMManager.Play). The LateUpdate check and the two recorded indices in scriptEditorNGUI then become dead and go away.

Separately, the delayed add passes m_previousPhysicsObjectType to AddNewObject whatever m_adding is. So a non-physics item is created with a leftover physics type. I will pass that type only when m_adding is ADD_PHYSICS_OBJECT and 0 otherwise, and keep passing the scale as before. Whether 0 is the right default for every other kind, including a polygon, still needs a look in AddNewObject.

Tests on the built editor scene should check several things. One press of next or prev moves the background and the music by exactly one and leaves the controller's pressed state at none. A wrap at either end works. The music starts once per press. Adding a non-physics object right after a physics one gets type 0.